The origin-type enumeration uses Hungarian-style "cot"-prefixed member names (cotWorkpiece, cotLocal), which read poorly and don't match the naming style elsewhere. Rename the members to descriptive names, CLDOriginType.WorkpieceCS and CLDOriginType.LocalCS, so callers read clearly. Behaviour must stay exactly the same: how the origin type and the on/off state are worked out from CLD[4] and CLD[5] does not change.

The OriginType property maps CLD[4] to the enum: zero means the workpiece origin, and any other value means a local system. IsOn, IsOff and the two other flags combine that type with CLD[5]. A local origin is always on. A workpiece origin is on only while CLD[5] is nonzero. IsOff is the exact negation of IsOn. None of this logic is wrong. The only problem is the member names, so I only swap cotWorkpiece for WorkpieceCS and cotLocal for LocalCS. I keep every comparison (==, !=, ||, &&) and both zero checks character for character, so no semantics drift.

A rename like this isn't done until the enum declaration and every other reference across the project use the new names. I still need to search for remaining uses of cotWorkpiece and cotLocal, including any switch statements or string conversions. If anything serialises the enum by name, such as ToString or Enum.Parse into output or config, the visible text changes too. That needs checking, and probably the numeric values should stay as they are.

Tests should pin the existing truth table. CLD[4]==0 with CLD[5]==0 gives a workpiece origin that is off. CLD[4]==0 with CLD[5]!=0 gives a workpiece origin that is on. CLD[4]!=0 gives a local origin that is on whatever CLD[5] holds.